When an open guild-war rally detail reaches the end of its countdown, nothing checks what happens next. The screen should request the rally info again and stay open with its attacker listed, without throwing exceptions. An alliance test should cover this, so that breakage at countdown end gets caught.

The alliance test opens Inter_Guild_War_DetatilInfo for a rally and checks that the captain value reads Player2001 and the button reads 422. It then goes straight to the Cancel/join path, which opens Inter_Battle_Corps. The moment the rally's countdown expires is never exercised. That is where the detail screen should re-request REQ_WAR_RALLY_INFO, and where a refresh probably could fail or close the panel without anyone noticing.

So, before the join step, I record the current log length and wait up to 30 seconds for REQ_WAR_RALLY_INFO. After one more second of simulated time, I check that the detail is still the top screen and that its list still shows Player2001 in rtfList/Item_0/txtName. The exception check looks only at the log written since the recorded length, so earlier noise cannot cause a false failure. The join step then runs unchanged on the refreshed screen. This also confirms that the screen stays usable after the refresh.